On Linux under Mono, receipts printed through a CUPS printer such as the cups-pdf "PDF" queue come out wrongly laid out. Positions computed from millimetres land in the wrong places, and text is drawn about a third larger than the configured point size, so columns overlap or run off the paper. On Windows the same receipts print correctly. Receipt layout should come out the same on both platforms: items, quantities, amounts and totals in their columns at the intended font sizes. That way the printed output can also be checked automatically by extracting the text from the PDF.

Today this receipt printer lays rows out in millimetres. When it draws, it sets PageUnit to Pixel and turns millimetres into device pixels with the X and Y helpers, which multiply by g.DpiX or g.DpiY over 25.4. MM does the reverse using DpiY. The total height is measured beforehand on a 1×1 bitmap's Graphics, also in Pixel units. PrintPage then walks the rows and breaks pages, using a page height taken from e.PageBounds.Height * 0.254f, which is hundredths of an inch converted to millimetres. Fonts are created in GraphicsUnit.Point at the cell's FontSize, with CellFont using 9 when that is unset.

On Mono this goes wrong in two places. First, libgdiplus's print page does not honour PageUnit for placement: coordinates are taken as points whatever unit I set, so pixel values computed from the printer DPI land far from where they should. Second, font sizes on that page are turned into device units as if at 96 dpi, so a 9 pt font comes out 4/3 too big. The result is misplaced, oversized text in the PDF.

The way out is to stop going through pixels. Points are the one unit that means the same thing on Windows and on Mono's print page, so I'll set PageUnit to Point both in PrintPage and on the measuring bitmap. X, Y and MM then become fixed conversions at 72 per 25.4 mm and no longer depend on DPI. They keep their Graphics parameter, which is now unused, so call sites stay unchanged. The alternative the code hints at, keeping Pixel and guessing the DPI Mono really uses, would mean tracking libgdiplus internals for positions as well as fonts. Point fixes placement without any platform check.

The font inflation still needs a platform check. I'll add a static factor that is 72/96 when Mono.Runtime is present and 1 otherwise, plus an instance _fontScale that starts at 1. PrintPage sets _fontScale to that factor before drawing. Every font the class creates multiplies its size by _fontScale: CellFont, and the Line-kind fonts in both the row-height and the draw paths. CellFont therefore can no longer be static. The measuring pass on the bitmap runs before PrintDocument fires its first page, so there _fontScale is still 1. That is right, because the bitmap Graphics doesn't have the 96 dpi inflation. Inside PrintPage the scaled fonts are used consistently for measuring and drawing, so row heights computed during paging match what gets drawn, and the dash count for Line cells (page width over the width of one "-") is based on the same scaled font.

Edge cases to keep in mind. The scale is decided once, from Type.GetType("Mono.Runtime"), so Windows stays at factor 1 and behaves as before, apart from the switch to point coordinates, which should land in the same physical places. Image cells go through ImageSize and aren't font-scaled. Also, the pre-computed total and the per-page heights may now differ slightly on Mono because they use different font scales; that probably still needs a look if it feeds paper length.

For testing, the useful check is end to end: print a real bill through PrinterBLL.Print_Jzd to the cups-pdf "PDF" printer, extract the text, and assert with regexes that the title, the order number, each item with its quantity/unit and amount, the combined count-and-total line, amount due, cash and change all appear, with whitespace between columns. If positions or font sizes were off, columns would collide or wrap and those patterns would stop matching.